The photo preview popup never displays the photo. Code that assigns a texture to the photo content component only stores it in a property, so nothing appears on screen. Setting or reading the texture should directly reflect what the popup's UITexture shows.

Today GameUIPopupPhotoContent has a plain auto-property TextureContent. Whatever a caller assigns sits in a backing field that nothing reads, so the UITexture on the same object keeps its old mainTexture and the preview stays blank. The file also carries unused usings, including the TallenorCommon namespaces, which I can drop along with adding a short summary. I could keep the field and push it to the UITexture in Start or Update. But that lags behind the assignment and lets the stored value and the displayed value drift apart. Routing get and set straight to GetComponent<UITexture>().mainTexture keeps a single source of truth and needs no lifecycle hook.

The edge case is an object without a UITexture. There, either accessor would throw a null reference. The prefab should always carry one, but that probably still needs a look. Callers keep the same name and type, so nothing else should need to change. A test should assign a texture and check that the UITexture's mainTexture is that texture. It should also check that reading TextureContent returns whatever the UITexture currently holds.